The radar on/off debounce timer calls pass a bare -1 as the period to mean "fire once". Readers have to know that convention to follow the code. The calls should state their one-shot intent directly, and the debounce and launch behaviour must stay exactly as it is.

In the SonicRadarOnOff_Checked and SonicRadarOnOff_Unchecked handlers, I set s_bSonicRadarOnOffValue and then re-arm s_SonicRadarOnOffTimer with a 350 ms due time. In SonicRadarButton_Click I fire it at once with a due time of 0. Each of these calls passes -1 as the period. In System.Threading.Timer, -1 means the callback runs once and never repeats. That is correct, but it only reads correctly if you already know the convention. The framework's named value, Timeout.Infinite, has the value -1, so swapping it in changes nothing at runtime.

I'm keeping the change to these three calls rather than reworking the debounce. The due times of 350 and 0 stay as they are. I still need to check that System.Threading is imported in this file so that Timeout resolves. Other Change calls in the file with a -1 period probably deserve the same treatment. Since the behaviour is identical, the only check is that toggling the radar still gives a single delayed callback.